When the server advertises a skirmish queue alongside the regular one, pressing the hangar's Battle button should not immediately start matchmaking. It should instead ask the player which mode to play, and the player should stay in the garage. Today the button goes straight into a search, so the skirmish modes can't be reached from the hangar.

The hangar Battle button (testPathKey Hangar.BattleTransition) currently starts a queue search directly. That ignores the mode queues the server reports: with a GAME_TYPE_SKIRMISH entry present, the player never gets to choose. MenuContext already has a ShowChooseModePopupSignal that takes a squad and a source, so the button should probably fire that signal when more than one queue or a skirmish queue exists, rather than duplicating a separate popup path. The source value passed in needs checking in the other files. The test expects "NewsSlide", which is unclear for a hangar button, so I'll confirm where the click is actually routed.

To test this, MenuStart has to accept a setup callback on the host so the fake server's ModeQueues can be seeded before startup. Because of that, the _start field can no longer be readonly, since the test disposes the default instance and recreates it. The test should check three things: the signal fires with the expected source, Server.QueuedFor stays null so no search starts, and the screen still lists Garage.